Several behaviours of the chest finder overlay are fixed in code. The toggle key is always F6, holding it opens the panel after exactly half a second, detection range is the compass range with no adjustment, at most six weapon icons are drawn, and icons are 32 pixels. Players with key conflicts or other preferences cannot change any of this without rebuilding. These values should come from the plugin's central settings. The defaults should still match today's behaviour, so nothing changes for anyone who leaves them alone.

Right now `HandleToggleKey` uses a local `KeyCode.F6` and a literal 0.5 s hold threshold. The range in the per-frame update is `CompassBaseDistance` times `CompassRange.Value` times a meaningless `1f`. The weapon list is cut with `Mathf.Min(_weaponBuffer.Count, 6)`, and the draw code uses a local `const float size = 32f`. The fix is to read each of these from `Plugin`. The `1f` factor already marks where a multiplier belongs.

I read them on every use rather than caching them in fields, so a change made at runtime takes effect without a restart. Icon size is the exception. It stays a `const` local, so `Plugin.IconSize` has to be a compile-time constant for that to build. That makes it a single central value, not a user setting. I still need to check that `Plugin` really exposes `ToggleKey`, `HoldToOpenPanel`, `RangeMultiplier` and `MaxWeaponIcons` with matching types, since no other file is being edited. Their defaults need to be F6, 0.5, 1 and 6. The comment saying range is 10 m times the stat is only exact when the multiplier is 1, and so is the note that six weapons are kept.

Edge cases: a hold time of zero makes the hold branch fire on the same frame as `GetKeyDown`. That sets `_holdHandled`, so a tap can never toggle the markers. A zero or negative weapon limit gives a non-positive `n`, and the loop just adds nothing. A toggle key of `KeyCode.None` disables the key entirely. A test should check that with defaults the range and weapon count match the old numbers. It should check that changing the multiplier scales `_currentRange` in proportion, and that the weapon count follows the limit while still keeping the nearest weapons in sorted order. It should also check that holding the configured key for the configured time opens the panel once without toggling the markers on release.